The client context used for the provisioning passes is named `context2`, but there is no other context near it that the suffix could be told apart from. The name makes readers hunt for a first context that does not exist nearby. A plain name is wanted, with behaviour unchanged.

Inside the operation, a `ClientContext` is created from `_factory.CreateClient(_fullWebUrl)` in a using block. Each pass sets `HandlersToProcess` on the applying-information object through reflection. It then builds `invokeArgs` from the context's `Web`, `webProvisioningMessage` and `applyingInformation`. The variable is called `context2`. The suffix suggests an earlier `context` that it must be kept apart from, so the name misleads. Renaming it to `context` touches only the declaration and the one use inside the loop, `context.Web`. Nothing about creation, disposal or the order of passes changes.

Before renaming, I still need to check the method's earlier lines for any `context` already in scope, such as a parameter, field or local. An outer local of that name would clash with the new one in C#, and a field of that name would be shadowed, either of which could quietly change what code refers to. If the build passes and the existing provisioning tests behave the same, the change is done. There is no new behaviour to test.